The vehicle window has several problems. Pressing New starts an empty vehicle but throws away the one just typed in, instead of saving it with the same checks OK applies. Operators without the Users right can still save vehicles from this window, even though the vehicle grid and the vehicle types' window are closed to them. The owner picker's list is too short to show a handful of users at once. New should save what OK would save and then start the next vehicle. Operators without the right should be unable to save. The owner list should show its users. Tests should hold all three in place.

The only vehicle-window test today is AVehicleWithAListLeftUnchosen_IsNotSaved_AndOnceAllAreChosenIsSavedAsEntered. It does all its own setup inline. It inserts the maker Saab with model 900, swaps Program.curOperator for a ReadWrite operator, and swaps PoolingServiceHandling.Instance._service for the test service. It records the IDs of type-1 vehicles that already exist, opens the window, and drives it. In a finally block it deletes Saab and restores the operator and service. I now want two more cases against the same window, and copying that setup three times would spread the cleanup logic around.

I am lifting the setup into a private helper, InNewCarWindow. It takes the operator's Users value and a callback that receives the open frmVehicle and the array of IDs that existed before. The callback runs after Show and DoEvents. The try/finally stays inside the helper, so every test still removes the vehicles it stored and Saab, and restores the operator and service. I pass the right as a parameter because one of the new cases needs an operator without it. The existing test keeps its behaviour, but its asserts on the stored vehicle move inside the callback. That way they run while the window is still open and before cleanup.

The window's New handler is gaining the same read-and-check path that OK uses. The test for it fills in plate "77-777-77", year "2015", colour Aqua, maker Saab, model 900 and the first access group, then clicks btnNew. It should pin down two things. Exactly one vehicle appears whose ID was not there before, and it carries the plate, the year as the integer 2015, the colour and the model. The plate box is also empty afterwards, which shows the next vehicle was started. Using "not in before" instead of a plate lookup keeps the test independent of whatever data the service already holds.

The window's constructor is going to disable btnOk and btnNew when the operator's Users value is not Full. A test with eOperatorAuthorized.None should show both buttons disabled. Checking Enabled directly is more robust than clicking and checking that nothing got stored, because PerformClick on a disabled button does nothing, and a store check would pass for the wrong reason. The two saving tests run as ReadWrite and expect their clicks to save. I still need to look at how the eOperatorAuthorized values relate to the Full check, so that those tests are not silently running against disabled buttons.

The owner list is separate. I am building frmOwnerUser from five EmployeeInfo entries, "User 1" to "User 5", showing it, and finding the ListBox named lstItems. The check is that its ClientSize.Height is at least the item count times ItemHeight, meaning all five fit without scrolling. That states the outcome in pixels without tying the test to a particular designer height. It needs no service or operator swap, so it does not use InNewCarWindow.

Other test files are gaining image and layout checks for the makers and reader-format toolbars. Those are independent of this file. Here, the cleanup in InNewCarWindow has to keep covering vehicles stored by the New test just as it covers those stored by OK. Otherwise a stray "77-777-77" vehicle would leak into later tests that compare against the before array.